In the chart samples navigation setup, a comment above the StackedBar SparklePurple node says that call passes no English description text alongside its key. That is false: the call passes a fallback description like its siblings do. The misleading comment should go so readers aren't sent chasing a bug that doesn't exist.

The StackedBar SparklePurple registration calls AddNode with a localized title and a localized description. Both are looked up through Language.CurrentLanguage.GetString under "Chart.SamplesCenter" with an English fallback. The description key is StackedBarSparklePurpleDescription, and its fallback is "This example demonstrates StackedBar chart in SparklePurple style". That matches the SparkleBlue and SparkleGreen calls right above it. The comment claiming the call differs from its siblings is simply wrong, probably left over from an earlier state of the line.

I could instead reword the comment to say something accurate. But there is nothing unusual about the call worth noting, so deleting the comment is the right fix. No behaviour changes: the AddNode arguments, parent node stackedBarRoot and the trailing true stay exactly as they are. There's nothing for a test to pin down beyond the existing node still appearing with its English fallback description.